The repeat-period enumeration used for AI flight plan timing has member names that do not say how long each period actually is. Names such as DAILY, WEEKDAYS, THREE_TIMES_WEEK, FORTNIGHTLY, MONTHLY, QUARTERLY and the FORTNIGHT_* variants make the schedule-matching code hard to follow and easy to get wrong. The member that marks the end of the list is also unclear. Each member should be named for the span of time it really covers, and every place that uses the enumeration should be updated to match. Scheduling behaviour must not change.

The switch over aPlan.time.repeatPeriod works out deltaMinutesForPlan, the AI's position within the plan's repeat period. The first group of cases takes aiEstEvent modulo FsScaledTime.MINUTES_IN_PERIOD, indexed by the enum's integer value. DAY keeps aiEstEvent and wraps it by 1440 only when it is strictly above 1440, so 1440 stays 1440 and 1500 becomes 60. WEEK adds the plan weekday times 1440. The FORTNIGHT_* group works from absolute Zulu ticks. The modulo group uses names like DAILY and QUARTERLY, yet a single-day period has its own DAY case, so those labels cannot be describing the lengths the arithmetic relies on. That is the real cause of the confusion: the names and the arithmetic disagree.

I'm renaming the members so each one states its span: ONE_HOUR through TWELVE_HOURS for the modulo group, ONE_DAY, ONE_WEEK, and TWO_WEEKS, FIVE_WEEKS and EIGHT_WEEKS for the multi-week group. The end-of-list marker NUM_REPEAT_PERIODS becomes REPEAT_PERIOD_SIZE, which is used as a "not set" value for _ut2ScheduleRepeat. I could add the new names as aliases and keep the old ones, but that would leave the misleading names available and keep the ambiguity alive. A clean rename lets the compiler find every caller.

The main risk is the integer values. MINUTES_IN_PERIOD is indexed by (int)repeatPeriod, so each renamed member must keep its old position in the enum. If the order changes, the modulo lengths shift without any warning. I also need to check whether these enum names are ever written out or read back as strings, for example by ToString, Enum.Parse, saved settings or schedule file parsing. If they are, renaming would break existing data, and I would need a mapping or would have to keep the stored form. The code inside each case does not change: the 1440 wrap, the weekday offset and the tick conversion stay as they are. Other files that refer to the old member names, including the sentinel assignment, have to be updated in the same change.

A test should pin down that each new member has the same integer value as the member it replaces. It should also check that MINUTES_IN_PERIOD returns the same length for each one. For ONE_DAY it should confirm that 1440 maps to 1440 and 1500 maps to 60. For one modulo period and one multi-week period, it should confirm that deltaMinutesForPlan is the same for fixed inputs as it was before the rename.